The 93tvb collector crashes on a title page that has no play links yet, such as a trailer-only entry. Collection should carry on past such pages and not abort. The content page should still record the state, and the play page step should skip the entry.

Right now CollectContentPage builds PlayUrl by taking the first play link's href from a fixed XPath and prefixing websiteUrl. When SelectSingleNode returns null, reading .Attributes throws. I could add a guard branch. It is simpler to use a null-conditional access, so the concatenation yields just websiteUrl. The comment says CollectPlayPage skips the site root, but I still need to check how that skip is done. Other spots in the same collector fail in a similar way. A list item without an image or a third paragraph throws, so I skip it. A failed script request gives jsHtml as null, so I pass an empty string to CutString. A source entry without ",[" leaves sets with one element, so I treat it as having no URLs and don't index sets[1].

The test should use a fixture title page that has no play links, probably movie/7.html. It should assert that State is read as "预告" and that PlayUrl equals the bare site root. The existing movie/4 assertions stay in place to confirm the normal path is unchanged.